Encrypting or decrypting cells with a key file fails or uses the wrong key. The add-in looks for a file whose name has an underscore in front of the configured key file, not the file the user picked. It also ignores the owner data that key files made for one computer carry in front of the key. Key-file mode, both plain and computer-protected, should work with the key file exactly as chosen in settings.

Right now both the encrypt branch and the decrypt branch in connect take the key-file path when `g_Settings("EncWithKey") > 0`. They prepend "_" to `g_Settings("EncKeyFile")` and pass Nothing as the last argument to `EncryptString2` and `DecyrptString2`. The settings dialog stores the real path in EncKeyFile and creates the file at that path through `GenerateKey`. So the underscored name points at nothing the user made. A key file protected to this computer also has the MachineID written in front of the key, so the crypto routines need to know how many leading bytes to skip. I'll pass the configured path unchanged. For the last argument I'll pass `readKeyFile(g_Settings("EncKeyFile"))("KeyOwner").Length` in both branches, so the two sides always use the same part of the file. A plain key file probably has an empty KeyOwner, which gives 0 and covers mode "1" without a separate branch.

I still need to check a few things. What does `readKeyFile` do when the file is missing or has no KeyOwner entry? Will that exception land in the existing Try/catch handling? The key file is now re-read for every cell, which may be slow on large ranges, so I may want to read it once per operation. Tests should round-trip a cell through encrypt and decrypt with a plain key file and with a computer-protected one. They should also check that decrypting with a different key file does not return the original text.